After tapping Retake on the capture screen, the total-duration label keeps showing the length of the discarded shots. It should reset to 0:00 straight away, so the user can see that the recording really starts over.

In the retake path of the capture view model, the code clears RecordedVideos and sets CurrentDuration to TimeSpan.Zero. TotalDuration is probably computed from those two values, so nothing raises a change notification for it. The TotalDuration text block therefore keeps its old value until some other update refreshes it. The smallest fix is to call NotifyOfPropertyChange(nameof(TotalDuration)) right after the reset. I could instead have the view model react to every change in the RecordedVideos collection, but that is broader than this bug needs. The reset is the one place where the total changes without its usual trigger, so I keep the notification there.

The existing retake test uses Phone.Record(), which probably records a shot too short to move the label off 0:00. An assertion after retake would then pass even with the bug. So the test presses the camera button, waits about 1.6 seconds on the UI thread, and presses it again. It asserts that the label reads "0:01" before Retake and "0:00" after. The rest of the test stays the same.